Each remote call in the masters reference wrapper creates a fresh MastersSrvClient from the service factory, makes one call, and then drops the proxy without closing it. Over time these abandoned channels pile up until they time out or are collected, which can exhaust service connection or session limits and cause later calls to stall or fail. Every remote call path (client details, revert details, bank details, bank check, default-on-add, save client, PAN validation) should release its proxy once the call finishes, whether it succeeds or throws. Behaviour and error reporting should otherwise stay the same.

Right now each wrapper method has two branches. The else branch calls BelmeRa.ServiceFactory.GetMastersSrvClient() to get a new MastersSrvClient, calls one operation such as GetClientDetails, GetRevertDetails, GetBankDetails, CheckBankDetails, GetDefaultOnAdd, SaveClientDetails or IsValidPanCard, and stores the return value in completion.result. The proxy is never closed. A surrounding catch (System.Exception ex) handles failures, but it has no reference to the client, so the channel leaks on the error path as well as on success.

The cause is simple: a new proxy is created on every call and nothing releases it. With WCF-style clients an unclosed channel keeps its session and connection until it times out, so under steady load the service throttles can fill up. I want the release tied to the call itself, so I'll put each call in a try and close the proxy in a finally. That covers the normal return and the exception case. The exception still propagates to the existing catch, so the error handling stays as it is.

I'll route the release through one helper, CloseProxy, instead of writing close logic inline seven times. I don't want a plain using block because disposing a WCF client calls Close, and Close throws on a faulted channel. That exception would hide the original error. The helper should try Close and fall back to Abort if the channel is faulted or Close throws, and it should swallow its own failure. Then the finally never replaces the exception coming from the service call. CloseProxy probably needs to be added to this class or to a shared base, so I'll check where the other wrapper files keep similar helpers. I won't change the first branch of each method, the one that runs before the else. It doesn't create a remote client, so it has nothing to close.

Edge cases to keep in mind. If GetMastersSrvClient itself throws, there is no proxy yet, so it stays outside the try. If the factory ever returns null, CloseProxy should tolerate that. A proxy that the call has already faulted has to be aborted, not closed. I should also check whether the factory ever hands back a cached or shared client. If it does, closing it per call would break later callers. The creation pattern suggests a fresh instance each time, but I need to confirm that in the factory.

A test should show that after a successful call the proxy ends up closed, and after a call that throws it ends up closed or aborted. It should also show that the original exception still reaches the existing handler unchanged, and that completion.result still holds the service's return value on success.